Document-summary indices in the search result list are one-based, but batch fetching treats them as zero-based. Asking for the last index of a batch, such as 20 with interval 10, fetches the wrong batch. Also, iterating an empty result starts from an invalid index. Both should behave correctly.

RetrieveDocSumsBy works out the batch as index / interval. That is right for zero-based indices, but indices here are one-based. Index 23 with interval 10 still lands in batch 2, offset 20. Index 20, though, also gives batch 2, when it belongs to the batch at offset 10. So every index that is an exact multiple of the interval gets the next batch, and that document is never filled. Subtracting one before dividing fixes every index and keeps 23 at offset 20. I'll update the doc comment to say the index is one-based and give the index 20 example.

Iterator passes firstIndex straight to DocSumIterator. With no documents the lower bound stays -1, so the iterator would start from -1. Starting at 1 matches the one-based convention. I still need to check how DocSumIterator handles that start on an empty list, and whether other callers assume zero-based indices.

Tests should cover:
- index 20 with interval 10 asks for offset 10,
- index 23 still asks for offset 20,
- index 1 asks for offset 0,
- iterating an empty result starts at 1 and yields nothing.